The owner synchronisation code in the IDM client still reads Fenix owner and address data through the old Fenix storage. That data now lives in a different Fenix data store, so lookups of existing owners by IČO, the next owner id and the maximum address id run against the wrong database. That risks duplicate owners and colliding ids. Every one of these lookups in this class should use the new Fenix storage consistently, so that the synchronisation reads and writes the same store.

Each helper in this class opens its own connection with DataConnector.GetInstance(SQLConfig.enUloziste.Fenix), builds an OleDbCommand and runs a plain-text query. ZiskatMaximalniHodnotuAdresaId is one of them. So are the IČO lookup, which returns 0 when _fmajitel.Ico is empty, and the method that picks "majitel" or "fenix.majitel" based on whether the provider string contains "oracle". The storage is hard-coded as an enum value at four call sites, so moving the data to another store means every site has to change.

The store I need is the enUloziste value Fenix1. I replace the enum argument at each GetInstance call and leave everything else alone. The command setup stays the same, and so do the oracle/table-name switch and the empty-IČO guard. I considered adding a class-level field or helper to hold the storage choice. It would be cleaner, but it widens the change, and the other methods here follow the per-method pattern. So I keep the change minimal and consistent.

What else needs doing: SQLConfig.enUloziste must expose Fenix1, and its connection configuration must be filled in. That configuration is probably in another file, and I still need to check it. I also need to grep the rest of the project for any remaining enUloziste.Fenix uses that should move too. If one lookup stays on the old store, the id maximums and the inserts would come from different databases. The provider-based table naming also depends on what Fenix1 connects to, whether Oracle or not.

A test should confirm that all of these lookups open a connection to the Fenix1 storage. It should also confirm that the max-id and IČO queries return the values from that store.